Parts of the receiver-card read path call helpers for the card's image-engine and auto-frequency areas: checking their headers, parsing per-frequency data, working out the image link, merging gray data and copying engine and model parameters onto the card. Today these helpers don't exist, so the code that reads a card back cannot build or run. The layout of those areas is owned by the chip plug-ins and the engine and is not known here. So the wanted outcome is that the read path works and fills in everything it does know, while treating those areas as absent rather than guessing at them.

Today the helper class holds the logic for reading a single register from its bytes: R, G, B and V, each 16 bits with the low byte first, where a 6-byte block leaves V unchanged. Callers elsewhere in the read path probably expect more from it. They want to verify the auto-frequency headers in their versions, parse one frequency's data from the version 3 format, turn the image-engine bytes into a precise grayscale coefficient, get the image link from the coefficient data, merge gray data, and copy the RCFGX, image-engine and model parameters onto a ReceiverCard. Those entry points are missing, and that is what blocks the read path.

The obvious move would be to write real parsers for these areas. I don't want to do that. Their layout is set by the chip plug-ins and the engine, and I have nothing here that defines it. A parser built on guessed offsets would quietly write wrong coefficients onto the card, which is worse than writing nothing. So I'm adding each helper with the signature its callers need, and each one reports "nothing here". The header checks return false. The version 3 check also sets its out frequency model to null. The converter and the one-frequency parser return null. The image link comes back as 0. The ref-based helpers leave their arguments as they were, and the card-filling methods leave the card untouched. A comment on the class says why.

The edge cases all fall on the callers. Whatever consumes these results has to handle a null coefficient or tuple and an out model that is null. Arrays passed by ref come back unchanged, so a caller that merges into output buffers keeps whatever it started with. An image link of 0 has to be an acceptable value for the ImageLink enum wherever it is switched on. I still need to check each call site for these cases, because a caller that dereferences the result without a guard would now throw.

A test should pin down the behaviour that matters. Against the simulated card, reading back a card written from the 0x02000000 parameter block should still give its basic parameters. The image-engine and auto-frequency data should stay empty. Separately, the header checks should return false for any input, and the parse and convert helpers should return null.